Axis tick labels with no exponent sit off their alignment point. The label text is pushed sideways by the width of an exponent that is never drawn, and by half that width when centred. Tick labels should line up exactly with their alignment point whether or not an exponent is shown.

Today Utility_AxisText.Set measures ExpText with Utility.GetStringRect no matter what it holds. When the exponent is "" or "0", Draw never paints it, yet its width still goes into the text's rectangle. As a result every tick label without an exponent is laid out as if a blank exponent followed it. The axis code works around this with a TrimExp helper that subtracts the exponent width afterwards and shifts by alignment. That fixes the symptom in two callers only and depends on how ExpPos is placed.

I'd rather fix the cause in Set: skip the measurement for "" and "0" and leave ExpSz as an empty Rectangle, so its width is zero. The early `return false` then only fires when a real exponent fails to measure. With that in place, TrimExp and its calls in the axis code can go. The Labels list and GetTextX/GetTextY that sat next to it are being dropped too. A test should read a CSV graph and check that the X ticks are evenly spaced on the canvas, and that the X axis rectangle starts at Y 0 and spans from before the first tick to past the last.